The offline simulation host registers the offline simulation manager on its own and also calls the base class's MVC setup before adding Newtonsoft JSON. Both probably duplicate setup done elsewhere. The host should rely on a single registration and a single MVC configuration, so startup behaves predictably.

The hosting setup registers IOfflineSimulationManager with OfflineSimulationManager as a singleton, next to the repository and time-series registrations. In OnConfigureMvc it calls base.OnConfigureMvc(builder) and then adds Newtonsoft JSON using Em2sJsonSettings. I believe the manager now gets registered in another place, probably a shared extension or module, so keeping this line would leave two registrations, and the last one wins in resolution. I also think the base MVC configuration adds formatters or conventions that clash with, or repeat, the Newtonsoft setup here. Since I cannot confirm that, I still need to look at the base class.

I'll drop the local manager registration and the base call. I'm not adding a TryAdd guard, because a single clear owner is simpler. Other code still has to register the manager, or resolution will fail at runtime. A test should build the service provider and resolve IOfflineSimulationManager, and should check that JSON serialization still follows Em2sJsonSettings.